The settings menu should grey out each account button (Facebook, Google Play, Steam) once that account is connected. The profile menu should show the same stats and per-race levels for any person, including an opponent. Today the player class has its own public level and connection queries, which invites callers to depend on it instead.

Right now RWPlayer publicly exposes GetHighestLevel, which takes the maximum level over PlayerRaces, and GetLevel, which looks a race up in PlayerRaces. It also has GetBAlreadyConnectedTo, which checks _alreadyConnectedTo. The new ProfileMenu works on a Person so it can show someone other than RWPlayer.Me. If the player-only getters stay public, menu code could grow to depend on them. I want GetHighestLevel and GetLevel to be private helpers of RWPlayer. Before doing that I still need to check that no other caller uses them.

SettingsMenu still calls RWPlayer.Me.GetBAlreadyConnectedTo with both the plain and the "Connect" login types. So I am dropping the copy here only on the condition that the call still resolves to a single definition, probably one reachable through Person, and that needs confirming. The setter that adds to _alreadyConnectedTo stays as it is. A test should check that a button is disabled when either login type of its pair is connected, and stays normal otherwise.